Session recording copies fail whenever the configured destination is a normal Windows path with more than one segment, for example a UNC share or a nested folder. The resolved destination and the local recording folder are stored together and split apart again before the recordings are copied, but the split is thrown off by the backslashes inside the paths themselves, so the entry gets rejected and nothing is copied. Recordings should be copied to any valid destination path, however many folder levels it has, so that users do not lose session recordings.

Today ResolveSessionRecordingPath stores one string per log ID in _resolvedTempPaths: the resolved destination and localFile joined by a single backslash. When GetResolvedSessionRecordingPath finds that entry, the save step splits it on backslash with RemoveEmptyEntries and requires exactly two parts. The existing comment even admits that a destination containing a backslash gives more than two parts and is rejected. Almost every real destination contains backslashes: a drive path, a UNC share, any subfolder. localFile is a folder path too, so it will usually add more parts as well. The join and the split cannot work together for ordinary paths.

The fix is to join and split on a character that cannot appear in a Windows path. I'll use "|", which is invalid in file names, so any backslashes in either part no longer affect the split. I could store a real pair instead, such as a tuple or small class, in place of the string value. That would be more robust, but it changes the collection's type and every place that reads it. A separator swap keeps the map and its remove-then-add, one-entry-per-log-ID behavior the same. Both add sites need the new separator, the one in the early-return branch and the one at the end. The split in the save path needs it too. I'll also update the comments and the summary on the field so they describe "destination|localFile". I should probably search the project for other code that builds or parses these values with a backslash.

Edge cases: RemoveEmptyEntries stays, so an empty destination or an empty localFile still leaves one part and is rejected by the length check. A test should resolve a UNC or multi-level destination together with a multi-level localFile. It should then check that the split gives exactly those two strings back, unchanged, and that a resolve repeated for the same log ID still leaves only the newest entry.